The title screen can get stuck after loading character slots. If the last pass over the slots sends no server request and the earlier network state is anything other than success, the screen never moves to the notice popup. It should always move on once every slot is done.

Right now, once m_chrLoadCount passes 2, isStart is cleared and the step moves to NOTICE_POPUP_INIT only if netmgmt.net_process equals NET_PROCESS.SUCCESS. Otherwise it relies on Update to make the move when a reply arrives. That only holds when a request really is in flight. If the final pass sends nothing, net_process keeps whatever value it had before. That might be an idle state, an error, or anything else that is not SUCCESS. No reply comes, Update never moves on, and the title stalls.

What matters is whether a request is pending, not whether the last one succeeded. So I'll test net_process != NET_PROCESS.START and let Update handle only the in-flight case. I'm assuming START is the only "waiting for reply" value; I still need to confirm there are no other pending states. I also need to check that Update's reply handling doesn't move to the notice step a second time. I'll update the comment to match. A test should cover two cases. In the first, the last slot sends no request while the prior state is a failure, and the step goes straight to NOTICE_POPUP_INIT. In the second, a request is outstanding, and the move happens exactly once, after the reply.